The Ulrich2 boss tests its damage state against `DamageState.Left`, which is not the shared name for the undamaged state, and its death path calls the stage manager's die-event scene in a form that no longer matches. Ulrich2 should build again. When undamaged, it should use its base speed and attack pattern and play the normal provoke, like the other bosses.

Today the attack set-up in Ulrich2 clears the laser-move flag and the thunderball count. It then applies `speed` and `attackPattern` only when `m_DamageState == DamageState.Left`. The provoke method makes the boss invincible, stops its projectiles, and calls `base.StartProvoke()` under the same check. On normal difficulty, the death handler stops the joystick and calls `StartEnemyDieEventScene()` with no argument. The damage-state checks are being moved to one shared `DamageState.Normal` across the bosses: Ulrich, AlleyGator, Alfonzo, SachikaBoss, Brock and others. `Left` is an unclear name for that state. I will not add an alias to the enum, because that would keep the split naming.

I will compare against `DamageState.Normal` in both places and leave the damaged branches alone. The die-event call needs an argument now. I will pass `null`. What that argument means, probably an optional callback, still needs a look in the stage manager, to make sure `null` is allowed there. A test should pin down four things. An undamaged Ulrich2 gets the base speed and pattern. Its provoke goes through `base.StartProvoke`. The damaged path is unchanged. A normal-difficulty death still starts the event scene and returns false.